The restore-status code no longer lines up with the shared peer-to-peer networking types. The connection-result, relay-mode and message-type names it uses do not match the current names, so the restore request path probably does not build. Its starting "nothing tried yet" value is also a leftover migration name that says nothing about a pending connection. The restore request code should use the current names and keep the same behaviour: relay only when asked, open a connection limited to the restore-these request, and report success only when the connection opens.

Right now SendRequest and DoJustThese set connectionResult to Was_UsedForMigration before any work starts. That is a misleading name for "no connection tried yet". DoJustThese opens a P2PConnection with RelayMode.RelayOnly or RelayMode.Normal depending on relayOnly, limits it to P2PMessageType.RestoreThese, and sets P2PConnectionResult.Success once IsConnected holds and no cancel is pending. The networking enums now use other names: ConnectionPending and ConnectionSucceeded for results, RM_Relay_Forced and RM_Relay_If_Neccesary for relay modes, and RestoreTheseRequest for the message. So this file has to follow them.

I'm mapping each old name to the current one with the same meaning, not choosing new behaviour. relayOnly true becomes RM_Relay_Forced and false becomes RM_Relay_If_Neccesary. The initial value becomes ConnectionPending, and I'll fix the doc comment on SendRequest to match. The cancel checks stay where they are. ConnectionSucceeded still means only that the connection opened. Whether the message went out is still the return value of SendMessage.

Other callers need the same rework. The peer-status code compares against the old failure results, and each one needs its current counterpart. For the "peer is restarting" exemption from ConsecutiveFails, that is NotRegisteredYet and RemotePeerInTheWrongState. For forcing relay, it is RelayConnectionFailure. That code also needs the current TransferModes/TransferStates names and a qualified Common.Computer. The maintenance code has its own relay-mode and SQLite ResultCode updates, and the other callers still need a look. A test should pin down four things. A cancel before connecting returns false with ConnectionPending. relayOnly picks forced relay, and the opposite picks relay only if needed. The connection is limited to RestoreTheseRequest. ConnectionSucceeded is reported even when sending then fails.